Once a player has had five coin results in a row, the lucky draw forces a skin even when no skin is left to give. The result is a skin outcome with nothing behind it. The forced skin should happen only when a skin is actually available. Otherwise the player should get coins as usual.

In CheckLuckyDraw, the condition for granting a skin has two branches. The random branch, a Random.Range(0f,1f) <= 0.1f roll, already requires luckHatIndex >= 0, which is presumably the index of an unowned skin. The streak branch only checks getCoinTimes >= mustBeThemeCount. So when no skin is left, a long coin streak still enters the skin path. That path sets getSkinKey in PlayerPrefs and probably tries to hand out a skin at a negative index. The fix is to add the same luckHatIndex >= 0 guard to the streak branch. I keep the two branches separate rather than restructuring the condition, so the existing Chinese comments still match. I also update the summary to say availability covers both routes.

An edge case is that with no skin available, getCoinTimes keeps growing. I need to check that the coin path tolerates counts beyond the threshold. The isGetSkin once-per-day rule stays unchanged. A test should pin down three things. With luckHatIndex < 0 and a streak of at least mustBeThemeCount, the result is coins and getSkinKey is not set. With a skin available, the same streak still forces the skin. The 10% roll never grants a skin when none remains.